The explanation builders are called with several different argument names for the same things. The stored cells a step points back to are passed as inputCells in one explainer, keys, references or importedColumns in others. The one-line remark is note on some calls and notes on others. Derive takes a descriptive text under the name explanation, which says nothing about its role. Anyone writing or reviewing an explainer has to remember which spelling each call wants. I want one consistent set of names across every explainer, with the explanations they produce staying exactly as they are.

The projection explainer for the FX overlay builds its explanation through three kinds of call: b.Input for values taken as given, b.Calc for steps computed on the spot, and the Derive helper for steps rebuilt from earlier steps and checked against a stored row value. Many Input and Derive calls pass the stored column names, such as "FxMultiplier", "RebalanceAmountBase" or "TotalProjectionAdjustmentBase", under inputCells. Calc calls pass a remark under notes. Derive calls pass a second descriptive string under explanation, and the total also passes a remark under notes.

Elsewhere the same ideas have other names. The LICAT explainer passes the linked cells as keys, the MCT explainer uses references, and the SG RBC explainer uses importedColumns, with a single string there rather than an array. MCT already passes its remark as note. So it is one concept spread over four names, and "note" versus "notes" is an easy slip. Since these are named arguments, a wrong name fails to compile rather than failing quietly, but the friction is constant. I am settling on cells for the linked stored values and note for the remark. I am renaming Derive's explanation to fallbackSource, because the name suggests the text is a fallback source description for the derived step. I still need to confirm that against the helper's body before I commit to the name.

I am renaming the parameters rather than adding overloads or aliases that accept both spellings. Aliases would keep every old name alive and leave the inconsistency in place. In C#, two optional parameters meaning the same thing would also make it unclear which one wins when both are passed. A straight rename is mechanical, and the compiler points at every call site I miss.

The rename has to land in the builder's Input and Calc signatures and in the Derive helper that ProjectionExplainer calls. Derive probably lives in another part of this partial class or in shared support code, so I need to look. CanadaExplainerSupport.Derive and EquitySteps also need checking so that their parameter names line up. SG RBC's importedColumns becomes a collection, so wherever that string was consumed now has to read a list. Some calls pass the cell array positionally, like the nuclear reserve input in MCT. The rename does not touch those, but the parameter order must not shift. Any other explainer still using the old names will stop compiling, and that is the point.

Edge cases are mostly about keeping behaviour the same. The projection explainer has branches that produce the same step id either as Input or as Derive: "fx.cost.trade", "fx.pnl" and "fx.cumulative" all fall back to a stored value when the previous row or the policy is missing. Both branches must keep linking the same column name. The fallback inputs without any cell argument, like "fx.synthetic.before" or the policy inputs, stay without one. The total must keep its remark about the retranslated assets and BEL and the cash-like hedge result.

A test should build a projection explanation for a row with a previous row and a policy, and one for the first projection date. It should assert that each step still carries the same linked cells: "RebalanceAmountBase" on the rebalance, "CumulativeOverlayResultBase" on the cumulative result, and so on. It should also check that the notes on "fx.desired", "fx.rolls", "fx.setup" and "fx.total" still appear, and that the fallback description text is still used where Derive relies on it. For SG RBC, a check that "Order", "AssetChange", "LiabilityChange" and "Loss" still resolve as linked cells covers the move from a string to a list.